In script delay commands, the unit "ms" is read as minutes, because only the first letter of the unit is checked. A script asking for a few milliseconds therefore stalls for that many minutes. "ms" should mean milliseconds, and other units starting with 'm' should keep meaning minutes.

The delay handler switches on the first character of the trimmed unit string, um.Trim()[0]. Any unit beginning with 'm', "ms" included, falls into the minutes case, and the existing comment even records this. So a delay of 100 ms blocks the script for 100 minutes via Task.Delay(TimeSpan.FromMinutes(...)). I keep the single-character switch so that every other unit behaves exactly as before. Ahead of the plain 'm' case I add a guarded case, 'm' when um.Trim() == "ms", which delays with TimeSpan.FromMilliseconds(asDouble). Rewriting the whole unit parsing around full unit names would be a wider change than needed.

The match is an exact, case-sensitive comparison after trimming. "MS" starts with 'M', not 'm', so it never reaches either 'm' case. Words such as "min" or "m" still mean minutes. The comment needs rewording. Tests should pin down that "ms" waits milliseconds and "m" or "min" still waits minutes, including when the unit has surrounding spaces.